The notebook import test only confirms that opening the imported notebook starts an activity whose intent points at the right PDF. It never checks that the viewer gets a view model for the notebook that was opened. If two notebooks are opened one after the other, the second viewer could show the first notebook's title, or reuse its view model, and the test would still pass. The test should open two different notebooks from the shelf in turn and check that each viewer shows its own notebook. It should also stop assuming that the start screen is ready the moment it is shown.

Right now the test casts the top activity's view model to StartViewModel straight after Show. It then runs the imported notebook's OpenCommand and reads Activity.Started.Last().Data.Path. Both steps assume navigation is synchronous. If an activity comes up asynchronously, the cast can hit a view model that is not there yet, and the intent check can pass without any NoteBookDetailView being created or bound. The intent check also never looks at which view model the viewer got, so a viewer that keeps or shares the previous notebook's view model would not be caught.

I'll wait for the start view model with Until, so the cast is done only once the activity has it. I'll open a second notebook, one whose Line1 differs from the imported one, and then the imported notebook. For each, I'll record Activity.Started.Count before running OpenCommand and wait until the count has grown and Activity.LastCreated is a NoteBookDetailView. Comparing the count keeps a stale LastCreated from the earlier open from being taken as the new viewer. Comparing on Line1 means the titles can actually be told apart.

The test should pin two things. The second viewer's Intent.Data.Path must be the imported notebook's native path. The viewers' ViewModel.Title values, taken in order, must equal the two notebooks' Line1 values. The rename, share and delete steps that follow stay as they are. The same switch from casting to Until applies to the other tests that read the start view model or the top activity right after showing them.